During Google Drive uploads and downloads, the progress dialog stays still: nothing hooks the transfers to it, so users cannot tell how far along a long transfer is. The bar should move from 0 to 100 as bytes go across, and end full when the upload finishes.

The progress player already has SetStep and a maxLength, and the worker shares a UserState with the dialog. That state now holds a ProgressPlayer where it used to hold a bare long progress counter. So the worker can reach the player directly. Google.Apis reports upload progress through IUploadProgress.BytesSent, download progress through IDownloadProgress.BytesDownloaded, and a finished upload through the received Drive file. I add handlers to the player with signatures that match those events. Each progress handler scales the byte count to a 0 to 100 step against maxLength. An alternative is to have the worker compute percentages itself. Keeping the scaling next to maxLength and SetStep avoids repeating it in every caller.

I guard against maxLength of 0 so that an unknown length cannot divide by zero. The response handler sets 100 directly because the last progress event may not land exactly on the total. The Drive code still needs to subscribe these handlers and set maxLength before the transfer begins. A test should check the 0, partial and full cases and the zero-length guard.